The test scene's tap can only be instantaneous, and its drag can only move vertically. That forces tests needing a long press to hand-roll OnPress/OnClick messages, and leaves horizontal or diagonal drags (e.g. on the background) untestable. Tests and the command-line driver should express both directly.

Today scene.click sends OnPress true, OnClick and OnPress false back to back, then runs half a second. So the undo test that needs the button held first finds the object itself and sends the messages by hand with game.run(1) in between. That bypasses click's checks for an enabled BoxCollider and its mouse positioning, and it never sends OnPress false. I'll give click an optional hold duration that runs between press and click, defaulting to 0, so existing callers keep their behaviour. Then the undo test becomes click("button_undo", 1) and asserts it returns true. drag only takes dy, so I'll make it take dx and dy, move the mouse and the OnDrag delta on both axes over the same five steps, and update the list test to drag("list_1", 0, 100).

Because drag's signature changes, the command-line driver must pass a third number for drag. It should also accept an optional hold argument for click. The tests should pin two things. The vertical list drag still scrolls to 100 and counts as no click. The held undo press still plays no click sound after the interstitial.